In the collision detection script, a private bool field named `tag` hides the `tag` property every MonoBehaviour inherits and reads like the string tags it is compared against. It should get a name that says what it tracks, with crash detection behaving exactly as before.

Right now the script walks the collision contacts. If any contact's `thisCollider.tag` equals "Collider", it sets the bool field `tag` to true and stops looking. Otherwise the field is false. When the field is true and `isCollided` is false, the script finds the "GamePlay" object, sends `SetGameOverWithCrash` with 1, and sets `isCollided`. When the field is false, it clears `isCollided`. The logic is fine. The name is the problem. The field hides the inherited string `tag` member, which probably draws a compiler warning about hiding. It also sits right beside `contact.thisCollider.tag`, so a reader can easily mix up the bool and the string property.

I could keep the name and mark it with `new`, but that only quiets the warning and leaves the confusion in place. I'll rename the field to describe the state it holds and update every read and write in this method, all of which are private. The music flag in the menu script gets the same kind of descriptive rename in this cleanup. A check should confirm that touching a "Collider"-tagged part still sends the game-over message only once until the contact clears.